The item editor dialog misbehaves in a few edge cases. If the user answers Yes to the save prompt on close but the save fails, for example because the BOM grid has an invalid edit, the window closes anyway and the user's work is lost. Save and close also keeps going after a BOM edit error. Disposing the editor can crash when the compare editor bar item never existed, and refreshing the revision list can fail when there are no revisions. The window should stay open on a failed save, and these other paths should not throw.

I see four problems in this form. The first is in Dispose. It unhooks six handlers from m_itemComboBox without any guard, but the comment there says the field is only assigned when the compare editor bar item exists. When that item is absent, disposal throws a null reference. Wrapping the detach block in a null check fixes it. The handlers were never attached in that case, so skipping the detach loses nothing.

The second is in SaveAndClose. It calls SaveEdit and then goes straight on to the property compliance checks and the rest of the save. If the BOM control rejected the edit, carrying on saves or closes with bad or partial BOM data. I want to return right after SaveEdit whenever m_ItemPreviewTabControl.BomControl.EditError is set. The user then stays in the editor with the error visible. I'm relying on EditError being current right after SaveEdit, which still needs a look.

The third is in the closing handler. When the user picks Yes on the save prompt, it calls SaveAndClose and lets the close go ahead no matter what happened. The early return above, or any other failure inside SaveAndClose, would still close the window. SaveAndClose probably sets DialogResult to OK only on success, so after the call I check this.DialogResult. If it isn't OK, I set e.Cancel and return. That keeps the handler from also running the Cancel-path view-settings save that follows. Checking DialogResult avoids changing SaveAndClose to return a value, which would touch its other callers. I should confirm that every successful path in SaveAndClose really sets OK; otherwise a good save would leave the window stuck open.

The fourth is the revision refresh. It resets m_itemRevisionsComboBox to its first entry whenever m_compareEffectiveRevListBarItem exists. With an empty list that first entry doesn't exist, so I add an Items.Count > 0 condition. The handler detach and reattach stay inside the block, so nothing is left unbalanced.

Tests should cover four cases:
- Disposing an editor that has no compare bar item.
- Save-and-close with a BOM edit error, where nothing is saved and the window stays open.
- Answering Yes on close when the save fails, where the close is cancelled.
- Refreshing revisions for an item that has none.